The 3D viewer's model and scene loading code no longer builds against the graphics loader: the binary-loader import and the multipart flag check do not compile. Separately, when a model is missing from an HFS archive, the viewer should not fail with an unhandled error. It should log the usual "file doesn't exist" message in the Trace window and keep going.

The file imports GALRALIX.X3E.ThreeDeeViewer.Graphics.BinaryLoader as if it were a namespace. BinaryLoader is a class that ModelBinaryLoader derives from, so the plain using directive fails. Turning it into a using static import brings in nested members such as NodeFlags, which is probably declared inside that class. The multipart test masks node.flags against (uint)NodeFlags.multipart. Node.flags now appears to be an enum or some type other than uint, so I cast it to uint before the bitwise and. I prefer that to changing the field's type, because other code may rely on it.

On the error side, an existing branch already reports "Error loading model '{0}': file doesn't exist." A missing file inside an HFS archive instead throws GALRALIX.X2Core.HFS.HfsFileNotFoundException. I add a catch for it that logs the same message through Trace.AddError. I place it before the X2FD.Exception catch. If HfsFileNotFoundException turns out to derive from X2FD.Exception, which still needs a look, a later position would not compile. A test should check that loading a missing model adds exactly that message to Trace.messages and that the load does not throw.